When loading a firm's details fails, the screen retries the web request forever and the progress dialog never closes, so the user is stuck. Retries should stop after a limited number of attempts, then close the dialog and show a message. Opening a firm should also no longer reuse the previous firm's map location.

Right now the catch block in the firm-details completion handler just calls WebSvc.FrBilgisiGetirAsync(FirmaID, true) again. The handler stays subscribed, so any exception that keeps recurring sends the request again with no limit, and dlg never closes. I'll add an int deneme field. The request is reissued only while ++deneme stays below Constants.intDenemeSayisi. After that I dismiss dlg and show a long Toast with Constants.strWebServis.ToTrCevirString(). That matches what I'm doing in the sector list, firm list, side-menu and map activities, so the app behaves the same way everywhere. Since the field starts at 0 for each new activity instance, every opened firm gets its own retry budget.

Separately, clsDataTransfer.FrKonumLatitude and FrKonumLongitude are static-style shared values. Until the new firm's details load, they probably still hold the previous firm's coordinates. I'll zero them in OnCreate right after reading FirmaID. A test should force the service to throw and check three things: the request goes out intDenemeSayisi times in total, the dialog closes, and the message appears. It should also check that the location is 0 before the details arrive.